The PDF download helper holds the fetched document in locals named pdfByte and pdfByte1. Those names suggest byte arrays, but the values are streams, and they give no hint which one comes from the redirect branch. This confuses anyone reading or changing the code. Rename them to say what they hold. Behaviour must not change.

The helper handles two cases. When the response status is Found, it issues a second GetAsync to Location.AbsoluteUri, calls EnsureSuccessStatusCode and reads the content as a stream. It returns that stream with Message set to the status code text. Otherwise it calls EnsureSuccessStatusCode on the original response, reads its stream and returns it with Message "Success". Both values come from ReadAsStreamAsync and land in BaseResponse<System.IO.Stream>.Data, yet they are called pdfByte1 and pdfByte. I am renaming them redirectedPdfStream and pdfStream so the type and the branch show at a glance. I am leaving the logic alone, and that includes the Message difference the existing comment already documents. The same naming cleanup runs through other files, such as j becoming apiRequest and ff becoming existing. So this is purely an identifier change, with no extraction or restructuring.

Both variables are locals, so nothing outside the method refers to them. The rename only needs every use inside each branch updated. A test should still show that a Found response returns the redirected content with Result true and Message "Found". It should also show that a normal success returns Message "Success", and that an error status comes back as Result false.